The runtime check program loads a wave file from a temporary folder and prints its details, but it never tries CalreVik's folder listing (FolderAssist). So we don't know whether listing a folder by file patterns works, or whether the file entries it returns keep their names. The check should list the temporary folder for the XML and WAV patterns and print one line per matching file with its name. This should happen before the folder is deleted, so the output shows the listing returning the files that are actually there.

Right now this section creates a temporary folder and loads a wave file from it with ExternalAudioClip.Load. It prints the clip's name, sample count, channel count and frequency, then deletes the folder with Directory.Delete. Nothing in between touches FolderAssist. The next section shows how this program handles native code that can't run here: the string-key dictionary's add and lookup are replaced by managed code. I'll use the same approach for the listing.

The listing is FolderAssist.CreateFolderInfoExToArray(folder, patterns). I'll replace its body through IL2CPP.SetMethodBody, finding the method with GetIl2CppMethodByToken on FolderAssist's native class pointer. The replacement reads the folder string and the Il2CppStringArray of patterns from args. For each pattern it calls Directory.GetFiles, builds a FolderAssist.FileInfo from the full path, the file name and an empty nullable DateTime, and returns an Il2CppReferenceArray of those entries. The FileInfo constructor also has to store the name, because otherwise FileName has nothing to return. So I replace the constructor body too, writing args[1] into _fileName, and replace the FileName getter to return _fileName as an Il2Cpp string. The ordering matters: all three bodies must be set before the call, and the call must come before Directory.Delete. This needs System.Linq, CalreVik.Unity and Il2CppInterop.Runtime.InteropTypes.Arrays added to the usings.

The nullable date is allocated as a blank object of the Nullable<DateTime> class, which probably means "no timestamp". Nothing here reads it, so leaving it empty is fine. Because I use SelectMany over the patterns, the results come out grouped by pattern, in the order each GetFiles call returns them. If two patterns matched the same file it would appear twice. "*.xml" and "*.wav" don't overlap, so that can't happen here. A pattern with no matches simply adds nothing.

The check should pin down that one "folder file" line is printed per file matching either pattern, and that each line carries the bare file name, not the full path. That shows the name makes it through the constructor and back out of the getter. The wave file loaded above should always appear. Whether an XML file appears depends on what the program writes into this folder earlier, so I still need to check that.